In the tile-count calculation, the intermediate value that holds the fractional number of tiles is named `ceilmore`. That name says nothing about what the value means, so the rounding step is hard to follow. It should get a descriptive name, and the results must not change.

The method takes the total width minus the overlap amount `chopped` and divides it by the tile width minus `chopped`. This gives the exact, possibly fractional, number of tiles, and it is stored in a decimal called `ceilmore`. Next, the method scales that value by 100, truncates it, divides by 100 and takes the ceiling. A non-positive result becomes 1. The name `ceilmore` seems to describe what happens to the value later, not what it is, and the comments around it already describe it as a tile count. So I rename it to `exactTileCount` in the declaration and at its single use inside `Math.Ceiling`.

This is a pure rename of a local variable. The arithmetic, the truncation to two decimals, and the `result <= 0 ? 1` fallback stay exactly the same, and nothing outside the method is affected. Any existing tests, such as the 280/100/10% case that should give 3 tiles, should pass unchanged. I don't need to add a new test.